In StageService, the private helper that filters boost stages has a name, IsStageOrderIsUnlockRandom, that is garbled and does not match what it checks. It tests whether a stage is the fixed stage of a type-3 order that is already in the recent queue. Rename it so readers can understand the boost-stage selection without reading the body, keeping behaviour identical.

The boost-stage selection takes every stage with BoostType greater than zero and drops those for which the helper returns true. Per its doc comment, the helper returns true when the stage is the fixed stage of a type-3 order and already sits in the recent queue. The current name says "order is unlock random". That has nothing to do with the doc comment, and the doubled "Is" makes it hard to read. Someone tracing why a boost stage never gets picked has to open the method to find out. I'm naming it IsRecentFixedStage because that says what it checks: the stage is fixed and recent.

This is a rename only. The body, the try block and the weighting logic (normalWeight at 10f) stay as they are. The method is private, so the only caller should be inside this class. I still need to search the class for any other uses so none are left pointing at the old name. Existing tests of stage selection should pass without changes. If there are none, a quick test can confirm that a boost stage that is a recent fixed stage is still excluded.